The ranking form carries a large block of class-level fields that nothing seems to read or write any more. These are the p2 to p9 counters, the fmj and fmp decimals, nome_ranking, Coluna_torneio, Manu, torneio, id, leer, prim, column, ToPerc, Ranking_geral_nome, ranking_importacao_id, Duplicar and others. They clutter the form, hide the state that actually matters, and make the code harder to follow. Other forms have the same kind of leftovers. I want the ranking form trimmed to the fields it really uses, and its behaviour must stay exactly as it is.

FrmRanking declares a long list of Dim fields near its transaction and reader fields. Some look like leftovers from old ranking calculations, such as the point slots p2 through p9, load_tor, LDMFormula, fmj2/fmjp/fmp2/fmpp and their _p variants, pontos_pre, fact_manu, rk_geral, fim and coluna_alterar. Others look like UI state, such as Ranking_geral_nome, ranking_importacao_id and Duplicar. The Coluna_torneio array even has a doc comment warning that it stays Nothing until assigned. That warning suggests nobody ever assigns it. My working assumption is that none of these fields have readers or writers left, so they are dead state.

I need to check every field against the whole class, partial files included, before I drop it. A local variable in some method could share a name with a field, like id, column or torneio. In that case removing the field is harmless, but a method that relied on the field silently would now fail to compile, and that is good to catch. I keep thisTransaction, cmd, READER, DR, id2, id_tr and novo_nome1 because they are still in use, along with TaskBarHwnd and the SWP constants and their comments. With Option Strict or Explicit on, any reference I missed shows up as a build error rather than a runtime change.

I choose deletion over commenting the fields out or marking them obsolete, because that leaves nothing misleading behind. The same cleanup also touches other forms, where unused fields and duplicate SetWindowPos declarations are removed. The ranking form's own SetWindowPos Declare in its taskbar region also needs a look for whether it is still called. No new test is needed. The test that matters is that the project builds cleanly and that the ranking screen loads, imports and duplicates rankings exactly as it did before.